The IPC client's private fields use snake_case names (_server_address, _server_port), while the rest of the class, and C# convention, uses camelCase (e.g. _timeoutMs). Rename them so the code reads consistently, with no change in behaviour.

In IPCClient the constructor stores the server address and port in _server_address and _server_port, and the send path opens a TcpClient with those two fields. The sibling field _timeoutMs is already camelCase, so the class mixes two naming styles for no reason. I am renaming the two fields to _serverAddress and _serverPort and updating the constructor assignments and the TcpClient construction. Because the fields are private, nothing outside the class can depend on them. I am leaving the constructor parameters server_address and server_port as they are, because renaming them would break any caller that passes named arguments. That broader cleanup can come separately.

The same tidy-up applies elsewhere. In AssemblyIcons, the private LoadAssemblyResourceImageIcon parameter resource_name becomes resourceName, along with its use in the interpolated resource path. No behaviour changes, so a build plus the existing IPC tests should be enough. A test should confirm that a client built with an address and port still connects to that endpoint.